In the header opening framing update, the count of stud positions to try across the opening is held in a local named `num`. The name says nothing about what the number means, so the loop and the comment above it are hard to follow. Rename the local to describe its purpose, with no change to behaviour.

The method takes the distance from `left` to `right` along `xv` and divides it by `_spacing`. It rounds the result up with `Math.Ceiling`, stores it in `num`, and then loops that many times. Each pass moves a vertical line by one spacing step and checks it against the top and bottom of `_profile`. The comment above already describes this as producing candidates, the last of which is kept only if it still meets both top and bottom. So the value is a count of candidate positions, not of studs actually placed, and `candidateCount` says that directly. I prefer it over something like `studCount`, which would wrongly suggest every pass produces a stud.

This is a purely local rename. The only uses are the declaration and the `for` bound, and the local is not visible outside the method, so nothing else needs to change. The arithmetic, the cast and the loop condition stay exactly the same, so the number of iterations is unchanged, including the case where the distance is an exact multiple of the spacing. No new test is needed. Existing framing tests should still pass, and the project still needs to build.